The block that decides whether the "errors present" status-bar label is visible is hard to read. It uses a local variable called `var`, which reads like the C# keyword, a fully qualified Janus grid row type, and separate upper-bound variables for each loop. I want it written in clearer, more idiomatic C#. The label must behave exactly as before for both the sales list and the purchases list.

The code hides `lblPresenzaDiErrori` first. It then walks the rows of `rptcListaVendite`, and afterwards the rows of `rptcListaAcquisti`, fetching each with `GetRow(Passo)`. When a row's `ERRORI` cell compares equal to true through `Operators.ConditionalCompareObjectEqual`, it makes the label visible and breaks out of that loop. The row is held in a local named `var`, typed as `Janus.Windows.GridEX.GridEXRow`. Each loop bound lives in its own variable, `loopTo` or `loopTo1`, set to `RecordCount - 1` and tested with `<=`. None of this is wrong, but `var` as an identifier is confusing next to the keyword, and the extra bound variables add noise.

I rename the local to `Riga`, which fits the Italian naming used elsewhere. I write the type as `GridEXRow`, which probably needs the Janus GridEX namespace imported at the top of the file, so that still needs a check. The loops become `Passo < RecordCount`. That gives the same range, and an empty grid still runs zero iterations. One difference is that the bound is now read on every pass rather than once. Nothing in the loop body changes the grids, so behaviour stays the same. I keep the comparison helper as it is so the handling of null and non-boolean cell values does not change. A test should check that the label stays hidden when both grids are empty or error-free, and shows when any row in either grid is flagged.